Dialogs opened with the BusyIndicator or Pending type are handled like ordinary dialogs, so CloseBusyIndicator never closes them and they stay on screen. Callers using those names should get a real busy indicator that CloseBusyIndicator closes, and existing call sites should keep compiling.

Right now BusyIndicator and Pending are separate members of the dialog type enum. They sit under the comment saying DialogsProvider treats those statuses as normal dialogs. Busy is declared elsewhere in the enum. Only a dialog whose type is exactly Busy is probably tracked as the busy indicator, so the other two names fall through to the normal dialog path. The simplest fix is to make both names aliases with the same value as Busy. That way every path that compares against Busy accepts them with no extra mapping. I prefer this to adding special cases in DialogsProvider, and it keeps the names callers already use.

There are side effects to check. Any switch that has case labels for both Busy and BusyIndicator or Pending becomes a duplicate-case compile error, so those places need to be found and merged. ToString on the shared value may return any of the three names. Enum.GetValues will list the value more than once. Taking two members out of the middle also shifts the numbers of Idle through Success, so I still need to check whether those values are stored or serialised anywhere. A test should confirm that BusyIndicator and Pending equal Busy. It should also open a dialog with Pending and then check that CloseBusyIndicator closes it.